The age check on Nomina never rejects anything, so an employee can be created or updated with any age, such as 17 or 66. Ages outside 18 to 65 should be refused with the existing "La edad del empleado no se encuentra dentro del intervalo establecido." message.

In validarEdad the condition is value < 18 && value > 65. No integer satisfies both, so the exception is never thrown. The fix is to use ||, which rejects values below 18 or above 65 and keeps 18 and 65 valid. Fixing the check has a side effect. The parameterless Nomina constructor sets Edad = 0, presumably through the validating setter, so it would start throwing. I'll have it assign the backing field _edad directly. That keeps the "not indicated" default of 0 and avoids putting a fake age like 18 in its place. Other places that set Edad still need a look for the same reason.

The test should pin down four things. The two-argument constructor rejects 17 with the exact message. Setting 66 on an existing object throws and leaves the age at 18. The 18 and 65 boundaries are accepted.